When several transfers finish at nearly the same moment, the sync journal can end up damaged. Entries get duplicated or lost, the path lookup throws or goes out of step with the entry list, and online flags are not saved. Recording a finished item and flipping its online-only flag both need to behave correctly when called from concurrent work, so the journal stays consistent and saves reflect the real state. Also, when a folder is renamed, its children's identities at the new location should be read the same way identities are normally recorded.

Today `Remember` and `MarkOnline160` both lazily build `journalIndex87` from `pair.Entries` when it is null, look up or insert an entry, mutate it, and then call `SaveSoon157` or `save()`. Nothing coordinates them. If two completions run at once, both can see a null index and build it, both can miss the path and each add a new entry to `pair.Entries`, or one can write to the dictionary while the other reads it. A plain `Dictionary` and `List` do not tolerate that, so the symptoms are duplicate journal rows, exceptions from the dictionary, or an index that no longer matches the list. Calls probably overlap because transfers complete on parallel tasks.

I'll add one private readonly gate object and wrap the whole body of both methods in a `lock` on it, covering the lazy build, the lookup and insert, the mutation and the save trigger. A dedicated object is better than locking `pair` or the entry list, because outside code may lock those. One gate for both methods is also better than a concurrent dictionary: the invariant covers the index and `pair.Entries` together, and a concurrent map alone would not stop a duplicate append to the list. Keeping the save call inside the lock means each save sees a state that has just been finished. The early `return` in `MarkOnline160` still leaves the lock cleanly. `save()` and `SaveSoon157` are probably not slow or re-entrant into these methods, but that needs a look, since a callback that blocks on another thread holding the gate would deadlock.

In the folder-rename loop, each child's `LocalIdentity182` is currently set by calling `Identity182` on the new path. I'll switch it to `RememberIdentity182(child.Path, null)` so that renamed children get their identity through the same path that normal recording uses. I still need to check what that helper does with a null item, so the rename does not create entries or trigger extra saves.

A test should call `Remember` for the same new path from many threads at once and check that exactly one entry exists and that the index matches `pair.Entries`. It should also mix `MarkOnline160` calls in and check that no exception is thrown and that the final flag values are kept.